In the friend score marker, the local variables in the sorted-friends getter and in the next-friend-to-beat loop have cryptic abbreviations, `spm` and `gu`. This makes the ranking and selection logic harder to read and review. I want them to have descriptive names that say what they hold. The behaviour of the marker must stay exactly the same.

The `sortedFriends` getter fetches the selected platform manager into `spm` and compares it with `currentSocialPlatformManager`. If they differ, it clears `_sortedFriends`, and on a null cache it rebuilds the list from the local user's friends plus the local user. The search loop starts at `startIndex` and takes each entry as `gu`. It returns the first one whose distance high score is at least 500 and at least 50 above `score`, provided `includePlayer` is set or the entry is not the local user. Nothing here is broken. The abbreviations just force the reader to decode them. I'll rename `spm` to `socialPlatformManager` and `gu` to `candidate`. "candidate" fits the loop's purpose better than a generic "friend", since the list also contains the local player.

These are purely local renames. No field, property or public signature changes, so no callers are affected. I need to catch every use: the comparison, the assignment to `currentSocialPlatformManager`, the high-score lookup, the local-user check and the return. A missed one would not compile. Existing behaviour tests for selecting the next friend to beat, if any, should pass unchanged. Those include the 500 floor and the +50 margin. No new test is needed.